The PDR-1500 importer mishandles several valid files. If the first data row is bad, the repair step crashes because it has no earlier row to average with. Bad-row handling also does not stop cleanly when the search reaches the end of the data. Log intervals of an hour or more lose their hours field. Repaired rows round two columns that hold decimal readings. Generated timestamps go wrong when the log interval is 60 seconds or more. These files should import correctly, with intervals and timestamps that match the instrument's settings.

The bad-row path calls ReturnNextGoodLine to find the next good row and then averages that row with strLastLine. When the first data row is the bad one, strLastLine is still null and AverageTheseLines fails. There is no earlier reading to average with, so I will skip the synthetic row in that case. The good row after it is still processed and becomes strLastLine. I considered inventing a row by copying the next one, but that would add a reading the instrument never recorded. Skipping is more honest. _intBadFileLineCount is only incremented when a replacement row is actually made, which keeps that count meaningful.

Next, ReturnNextGoodLine can return false because it reached the end of the data, either the end of file or the single-space line. In that case neither the averaging branch nor the multiple-bad-lines throw applies, and nothing ends the loop. I will add a final else that breaks out. That way a trailing bad row just ends the import instead of going back round the loop. The ordering matters: the consecutive-bad-lines check has to stay ahead of the break so that case still throws.

In the header parsing, LogInterval is built from datebits[1] and datebits[2], so "01:01:30" gives 90 seconds instead of 3690. I will add 3600 times the hours field, parsed with _culture like the seconds field. The comment example will change to match.

In AverageTheseLines, columns 3 and 4 go through AverageIntString. The neighbouring columns 1 and 2 already use AverageDblString, and these two columns probably hold decimal readings too, so integer averaging truncates or fails on them. I will switch them to AverageDblString. Column 5 stays an integer average. I should check that AverageDblString's output format is what ProcessReadingLinePDR1500 expects for those positions.

ReturnNewTimeString only subtracts 60 once for seconds and once for minutes, so its doc comment admits it assumes logPeriod is under 60. Now that LogInterval can be an hour or more, this matters. Carrying with integer division and modulo handles any size: seconds carry into minutes, and the minute carry into hours is still checked inside the seconds branch. That is fine, because minutes can only go past 59 after a seconds carry. Hours are still not wrapped at 24 and fields are still not zero-padded, and the summary will say so.

Tests should cover:
- a file whose first data row is bad, which imports without error, drops that row and does not bump the bad-line count;
- a bad row right before the end marker, which ends cleanly;
- an interval of "01:01:30", which yields 3690;
- a repaired row with decimal values in columns 3 and 4, which averages them exactly;
- "9:59:50" plus 15, which still gives "10:0:5";
- an interval of 3690 from a time such as 9:59:50, which gives the correctly carried hours and minutes.